The VU meter control has several display glitches. After the record-mode menu is cleared, setting the same mode list again leaves the menu empty. Changing the level postfix does not change the level text until the next level update. With no room for text, the bar is not placed at the top. A line name typed and confirmed with Enter is not kept as the control's current name. All four should behave consistently.

The mode-list setter only rebuilds the menu when the new list differs from `currentModes`. `pubResetModes` clears `prvRecModeMenu.MenuItems` but leaves `currentModes` alone. So after a reset, passing the same list again counts as identical and the menu stays empty. I will have the reset clear `currentModes` to an empty array. The setter calls the reset before rebuilding, so it must assign `modes` after that call, or the reset would wipe it.

`pubSetLevelPostfix` stores the new postfix and recomputes sizes, but `prvLevelLabel.Text` still holds the old suffix. I will rebuild the label text right there from `prvdBmLevel`, `prvPrecision` and the new postfix.

In the no-room branch of the layout code, `childHeight` becomes `Height` but `childTop` keeps whatever it was. The bar is drawn 5 pixels above `childTop`, so setting `childTop` to 5 puts it at y = 0. Other users of `childTop` probably need a look.

When Enter confirms a line-name edit, the handler and `prvLineNameLabel` get the text but `prvLineName` does not. A later Escape or re-edit would then fall back to the stale name, so I will store it there too.

Tests should cover: reset, then setting the same modes, gives a populated menu; a postfix change shows at once; and Escape after a confirmed rename keeps the new name.